Levels offer only three block boosts before play: support, ghost and random. The extender boost exists but cannot be chosen for a level. Every level should offer it as a fourth choice, so players can pick it from the level popup and use it in play.

In LevelContext, after the level-specific setup, every level fetches the same three boosts from the BoostRegistry singleton: BLOCK_SUPPORT, BLOCK_GHOST and BLOCK_RANDOM. Each is added to its BoostCollection in a fixed order, and the comment says so. BLOCK_EXTENDER is never added, so no level carries it. The cause is this missing registration, not the boost itself. I add the extender fourth, after random. I don't insert it earlier because the position in BoostCollection is what the popup binds to, and shifting the existing three would move their buttons. I also change the comment from three boosts to four.

The popup's boost choice loops over the BoostCollection count of LevelCollection's first item and binds each button to "SelectedItem.BoostCollection.i". That probably means all levels must keep the same boosts in the same order, which still holds. A test should check that the extender button shows in the level popup and that a placed extender piece fills the cells above it.